Several device-check test methods are hard to read and maintain. They copy the value count into an oddly named local, fill a buffer with a guarded do/while loop, and turn a Pass result into Complete through nested blocks and temporaries. The logic is simple but buried, and the copy-then-reread pattern makes it unclear which value each step actually uses. I want these methods rewritten in plain, idiomatic form that is easy to review. Observable behaviour must stay exactly the same: the same results, trace messages, buffer contents and calls to the device-checking helpers.

Four methods share the same shape: testCheck_DeviceEmpty, testCheck_PosTestValue, testCheck_DevicePosTestValueCommon and testCheck_DeviceTestValue. Each copies this.valCnt into a local named valAaa. If that local is zero, it traces an error, "Iternal: valCnt must be set", and returns NotImplemented. Otherwise it calls checkDeviceEmulatorValues and/or checkDevicePosChangedNew. Three of them then map a Pass result to Complete and return any other result unchanged. They do this by declaring State, opening an anonymous block, declaring r2, branching, and assigning twice. testCheck_DeviceEmpty also allocates an unmanaged buffer of valCnt bytes, fills it with 0xFF, runs the check, and frees the buffer.

The code works but hides its intent. The local copy is used inconsistently. In testCheck_DeviceEmpty the fill loop is guarded by valAaa but its loop condition rereads this.valCnt. The check call passes this.valCnt, not the local. In testCheck_DevicePosTestValueCommon the first helper gets valAaa and the second gets this.valCnt. A reader has to convince themselves these are the same number. Between the copy and each use, the only calls are the helpers, Marshal.AllocHGlobal and, on the early-return path, Trace. So the field cannot differ from the local unless something else changes it, which I would treat as a separate problem. Reading this.valCnt directly everywhere therefore keeps behaviour and makes the single source of the count obvious.

For the fill, I will use a plain for loop from 0 while i < this.valCnt. The old code's if (0 < valAaa) guard around the do/while only restated the loop condition, and we have already returned when the count is zero. The int-to-uint comparison is the same one the old loop condition made, so the bounds do not move.

For the result mapping, a conditional expression returning r when it is not Pass, and Complete otherwise, says exactly what the nested block said. I am keeping the local r rather than inlining the helper calls into the return. testCheck_DeviceEmpty must free the buffer after the check, and keeping r in every method keeps them parallel. I will also leave the tail of testCheck_DevicePosTestValueCommon after its second check as it is.

Some edge cases stay as they are. valCnt is a uint, so the <= 0 test only catches zero. The (int) casts on valCnt and valStart behave as before for very large values. The trace message text and its argument keep the same content, now read from the field. Other methods with the same copied-local pattern probably exist elsewhere in the class and are worth a look later. I am keeping this change to these four so it stays easy to review.

Tests should pin down the unchanged behaviour in each method:
- With valCnt zero, it returns NotImplemented and emits the error trace.
- With a nonzero count, testCheck_DeviceEmpty passes a buffer of exactly valCnt bytes, all 0xFF, starting at valStart, to checkDeviceEmulatorValues.
- A Pass from the helper becomes Complete, and any other status such as Fail comes back unchanged.
- testCheck_PosTestValue passes the count and true to checkDevicePosChangedNew.
- testCheck_DevicePosTestValueCommon still calls checkDevicePosChangedNew only after checkDeviceEmulatorValues returns Pass.